The card reader drivers fill every balance conversion, from raw card credit to a displayed or reported amount, with explicit decimal casts. The casts add noise and make the arithmetic harder to read. I want these conversions written plainly across the readers, with no change in behaviour: balances, maximum balances and the "Balance" and "New balance" messages must still show the same fractional amounts. Cents must not be lost to integer division.

In this reader, raw credits such as lastCardData.Credit, newCredit (an Int32 from decimal.ToInt32), cardData.Credit and Math.Abs(pctInfo.MaxCardCredit) are cast to decimal before being divided by scaleFactor. The results feed the "Remove the card" and "Please wait!" display text, info.CashBalance and info.MaxCashBalance. If scaleFactor is a decimal, these casts do nothing. C# already promotes the integer operand to decimal when the other operand is decimal, so the quotient keeps its fractional part. I should confirm the declared type of scaleFactor, and of balanceDivisor in the sibling reader. If either one is an integer type, dropping the cast turns each expression into integer division and truncates cents.

I keep the conversion as plain division and do not introduce a helper or change the scale handling. The goal is purely readability, and the same edit applies to the other readers. One of them keeps (decimal)100.0 as the divisor, and that literal alone carries the promotion. Another drops an int cast on CostLevel, which is fine only if that property already converts to int implicitly. The overflow cases stay as they are. decimal.ToInt32 still throws outside the Int32 range, and Math.Abs on an int still throws for its minimum value, because Math.Abs is evaluated before any decimal promotion.

A test should pin a raw credit such as 1234 with a divisor of 100. It must produce 12.34 rather than 12 for CashBalance and MaxCashBalance, and the formatted "Balance: {0:N}" text must be unchanged.